The scrolling background drifts off over time instead of sliding only horizontally. Each frame it is pushed vertically and in depth by amounts that depend on where it already sits, so any background not placed at y=0 and z=0 creeps away. It should scroll left at the normal or sprint speed and keep its height and depth unchanged.

In Controller_Background's update, both branches call transform.Translate with the horizontal step as the first argument. The step is movespeed times speed_GlobalSpeed times Time.deltaTime, and it is also multiplied by speed_Sprint while isTriggerSkill_BasketBallSkill is set. The other two arguments are transform.position.y and transform.position.z. Translate reads all three arguments as offsets, so every frame the object also moves by its own current y and z. A nonzero coordinate then feeds back into itself and grows frame after frame. On top of that, the move is not scaled by deltaTime, so the drift also depends on the frame rate.

The fix is to pass 0 for y and 0 for z in both branches so that only x changes. I could have set transform.position directly, but keeping Translate leaves the existing movement style alone and only corrects the offsets. The horizontal formulas and the skill branching stay exactly as they are. A test should start the background at a nonzero y and z, run several frames in both the normal and sprint states, and check that y and z do not change while x decreases by the expected amount.